When I open the find-employee-by-card dialog from the btnFindFactor button, its window caption doesn't show "Find employee by card". The form copies the view's text at construction, before the presenter sets the caption. The dialog window should display the view's caption, and a test should check this.

Right now the dialog form that hosts a view sets its Text from view.Text once, in its constructor, when the view is handed over. The presenter probably sets the view's caption only later, while the view loads, so the form keeps whatever the view held at construction. That is presumably empty or a default. The fix in the hosting form is to subscribe to view.TextChanged and copy the new text into the form's Text. This keeps later caption changes in sync too, not just the first one. I prefer this to making every presenter set the caption before the form is built, because the form can't assume a particular presenter lifecycle.

In the existing card-lookup test in Dratara.Tests.Join, I capture v.FindForm().Text inside the Expect callback, before FillValue and Ok close the dialog. After the click I assert it equals "Find employee by card". I read the title while the form is still alive, and I keep the existing Kowalski assertion in place.